When something fails after a sale has already been saved as complete, the complete-sale dialog still shows "Unable to complete the sale…" and stays open. The cashier may then retry or re-tender a sale that is already finished. Once the save has gone through, the form should finish the way a successful sale does, and the error should not be shown.

Right now HandleCompleteSale wraps everything in one try/catch. The catch logs the exception and always shows the "Unable to complete the sale" message box. The work after GlobalPM.Instance.SaveChanges(3) can also throw: it starts bgwHandleQuantities and builds the TransactionViewModel, along with whatever follows. If it does, the catch reports a failure even though the completed status, employee stamps and sold flags are already saved. That message is misleading and invites the cashier to complete the sale twice.

I'll set a local flag right after the save succeeds. The catch still logs first, but when the flag is set it skips the message box. Instead it sets ResultingTransaction to _transaction and ends the same way a success does. If bgwHandleQuantities is idle, it sets DialogResult to OK. If the worker is still busy, it disables btnComplete, the tender buttons and gcTenders and returns, probably leaving it to the worker's completion handler to close the form; that handler still needs a check. I prefer this to a second inner try around the post-save code, because the single flag covers every later failure point. A test should throw after the save and confirm that no error box appears, that ResultingTransaction is set, and that both the idle and busy worker cases end the form correctly. It should also confirm that a failure before the save still shows the error.